The drawing code in GamepadRockerCoordinate is hard to follow because several local names say the wrong thing. In the dead-zone cross, the variables called "vertical line" actually draw the horizontal arm, and the reverse, which contradicts the comment right beside them. The corner values passed to the rounded rectangle are called width and height though they are radii, the arm length is an opaque abbreviation, and the centre point has an unclear name. I want the names to match what the code draws, so it can be read and maintained safely, with exactly the same rendering as today.

The cross helper computes a value `md` as `middle / 100 * (VerticalAxisMaxValue / 2)` and uses it to build two point pairs. The pair named `verticalLineStart`/`verticalLineEnd` varies X around `HorizontalAxisMaxValue / 2` while Y stays fixed at the vertical centre, so it is the horizontal arm. The pair named `horizontalLine*` varies Y, so it is the vertical arm. The comment above already says the first pair draws the horizontal arm, so anyone reading the names and the comment together gets two opposite stories. That mismatch is the main thing I want to remove. It is a naming problem only, and every other rename follows the same idea.

I will swap the two names so that the X-varying pair is `horizontalLineStart`/`horizontalLineEnd` and the Y-varying pair is `verticalLineStart`/`verticalLineEnd`. I will also rename `md` to `halfLength`, which is what the comment describes: each arm's half-length in axis units. The formula stays exactly the same. Today the X-varying line is drawn first and the Y-varying one second. With the new names, that means calling DrawLine on the horizontal pair first and the vertical pair second. So the two DrawLine calls trade places in the text, but the order of drawing stays the same. Both lines use the same `LinePen` and meet at the centre, so order hardly matters visually. I still keep it the same so the output does not change at all.

In the outer border, `width` and `height` are passed as the last two arguments of `DrawRoundedRectangle`, which are the X and Y corner radii. The comment there already talks in terms of radius: OuterDiameter 0 gives radius 100, 30 gives 70, and 100 gives square corners. Naming them `radiusX` and `radiusY` matches the API and the comment. The arithmetic, including the `100f` divisor that avoids integer division, does not change. The order of the arguments also stays the same, X then Y.

In `DrawCalibratedPoint`, `judgePoint` is the pixel position of the axis midpoint, and the line from it to the stick position is drawn before the markers. `origin` says that directly. In `OnCoordinateChanged`, the pattern variable `gamepad` holds the coordinate control, not a gamepad, so `coordinate` reads better. Both are local to their methods, so nothing outside them is affected.

I considered going further, for example pulling the centre point into a shared helper, since the midpoint expression appears more than once. That changes structure rather than meaning, and it widens the change beyond making names honest. So I leave it for now. I also leave all comments as they are, because after the renames they agree with the code.

Nothing else in the project should need to change, since every renamed identifier is a local or a pattern variable. The thing to pin down is that the rendering stays the same. The test I have in mind renders the control with a few values of `middle` and OuterDiameter, including 0 and 100, and some calibrated points, and checks that the result matches pixel for pixel what it drew before.